When the older console number box holds no parsable number, its Value falls back to the last accepted value. A caller checking Value against Minimum therefore treats an empty or garbled box as valid and keeps a stale number. The unparsable case should be refused instead.

The Value getter on this ConsoleTextBox returns the parsed Text whenever float.TryParse succeeds, out of range or not, so callers can see HasError and refuse it. When parsing fails, though, it falls back to base.Value, the last value the base box accepted. That value lies in range, so a caller comparing against Minimum and Maximum cannot tell "nothing written" from a good number and quietly uses the old one. Returning float.NegativeInfinity instead puts the empty case below any finite Minimum, so the existing range checks reject it without new flags or a separate query. NaN would not fail the checks, because comparisons with NaN are all false, so a caller's "value < Minimum" test would pass it through. I also extend the summary comment to state this.

The setter still writes to base.Value, so assigning a value works as before. Some callers may have relied on the fallback. Those that use Value without a range check would probably now get negative infinity, and they need a look. A test should pin down three cases: empty text and non-numeric text give negative infinity, a parsable out-of-range number comes back as written, and in-range text parses normally.